The personnel data page checks the user's access rights before opening its sub-pages. Today it does this against a fixed "personnel module" object instead of against the database object this page is actually registered under. If the page is registered under its own object, a user's rights on that object are ignored for these sub-page checks. The permission check should follow the page's own configured object. The page also needs a simple way to refresh an employee's detail panels the same way a new selection does.

Right now, both the handler that opens the sub-page and OpenChangePreise open a connection inside a Using block. They call CheckBenutzerberechtigung with lngActUserID and an object ID that GetCynerenObjectID looks up for CynerenObjects.Personal_Modul over that connection. The module is hard-wired. The page already carries its own object ID in MainPagePropertys.lngDBObjectID, so the check can disagree with the object the page was opened for. I want both calls to resolve the ID through GetDinobObjectID(MainPagePropertys.lngDBObjectID) instead. The connection is still passed to CheckBenutzerberechtigung itself, so the Using block stays. Exit Sub inside it still disposes the connection, and the message box text is unchanged.

I change both call sites together. Otherwise one entry point would honour the page's object and the other would not. I should confirm that MainPagePropertys is populated before either method can be called. If lngDBObjectID is still zero or unset, the lookup would probably return nothing useful and deny access. That case needs a look in GetDinobObjectID.

I also need a small private helper, FillPanels, that reloads the detail panels for holidays, overtime, absences, travel allowance, working times, specialities and media. Rather than duplicate that logic, it calls GoSetData(Nothing, EventArgs.Empty), the same routine a new selection triggers. That keeps one code path, as long as GoSetData tolerates a Nothing sender, which I should verify. A test should pin down that a user with rights on the page's configured object gets through. It should also check that a user without them sees the "Zugriff nicht möglich" message and the sub-page does not open.